The card database editor misbehaves in a few places, and some of that shows under Mono. When a database is opened, the table selector should list every table. Showing a table in the grid should not fail. Choosing Exit from the menu currently kills the process without closing the window, so settings changed during the session are lost. Cancelling either "set source" folder dialog still overwrites the stored path with whatever the dialog held. Exit should save settings like closing the window does, and Cancel should leave the saved paths alone. The grid should also stop offering an empty row for new entries.

Today the combo box takes the DataTableCollection from cardDatabase.GetDataSet().Tables directly as its DataSource, with TableName as both DisplayMember and ValueMember. The table is shown by wrapping the named DataTable in a BindingSource and assigning it to dataGridView1 while the grid's AutoSizeColumnsMode is AllCells, which the designer sets. The comment I'm adding blames Mono's grid: it cannot bind while columns are sizing themselves to their cells. So I turn auto-sizing off (None) around the DataSource assignment and set it back to AllCells afterwards. The user still gets cell-sized columns, and the designer setting can stay as it is. For the combo box, I copy the tables into an ArrayList. A plain IList of DataTable objects is the simplest thing to bind to, and TableName still resolves as a property of each item.

The Exit handler calls Environment.Exit(0), and its own comment admits the problem: the form never closes, so Main_FormClosed never runs and settings are never saved. Calling Close() sends Exit through the normal shutdown path, so it behaves the same as closing the window. I prefer that to adding a separate save call in the menu handler, because then there is only one place that persists settings.

Both folder handlers ignore the ShowDialog result. Each one writes folderBrowserDialog1.SelectedPath into settings.initial_path or settings.base_path no matter what the user chose. Both should assign only when the result is DialogResult.OK. One wrinkle is that both handlers share the same dialog instance. SelectedPath can still hold the previous selection, which is exactly why Cancel used to write a stale value.

In the designer I also set AllowUserToAddRows to false. The grid is meant for viewing and editing existing rows, not adding new ones. Tests worth pinning down: cancelling either folder dialog leaves the stored path unchanged, and OK stores the chosen folder. Exit should cause FormClosed to run and the settings to be saved. Loading a database should fill the selector with every table name, and picking one should show its rows with auto-sized columns.